Some local variable names in the Mac properties-panel adapter are misleading. The launcher match is called `lch`, and the nullable access error is called `action`. Readers have to work out what each one holds. The names should say what the values are, with no change in behaviour.

In the launch handler, the adapter looks up the selected item's launcher by matching `Id` and passes the result, which may be null, to `LaunchSecretCommand`. The variable holding it is named `lch`. In `CreatePropertiesInaccessibleInfo`, the nullable `AccessSecretError` read from `SelectedItem` is named `action`. It is then checked with `HasValue` and switched on through `GetValueOrDefault`. The value is an error, not an action, so the name suggests something to perform, which is wrong. I rename the two variables to `matchingLauncher` and `accessError`.

The same clean-up applies to the selection handler in the other file. There, `container` holds whichever of secret, folder or repository is most specific, and I rename it `selected`.

I leave the logic alone: the null propagation, the Id match, and the cases that return no explanation card such as `Trashed`. Every use of each renamed variable inside its method has to be updated together. These are locals, so no callers are affected. No new test is needed. Existing tests of launching and of the inaccessible-info card should pass unchanged, and that is the check.